The deck gun shell's hit handling is cluttered with redundant type conversions. Explosion spawns from the object pools are explicitly cast to Transform, and nearly every GetComponent<T>() call is followed by an "as T" conversion to the type it already returns. This noise makes the impact, allegiance and water-splash logic harder to read, draws IDE and analyzer warnings, and hides the casts that actually matter. I'd like these redundancies cleaned out of the shell code, and the same pattern in the torpedo hit code, with no change in gameplay behaviour.

The shell has two parallel impact paths, one spawning from the "rm" pool and one from the "Checker" pool. Each handles a surface hit and a water splash. On a surface hit it spawns surfaceExplosionPrefab and casts the result to Transform. It then sets position and rotation and fetches the ParticleSystem through GetComponent<ParticleSystem>() followed by "as ParticleSystem", then plays it. For vessel hits it fetches NavalVesselControl the same doubled way and runs the allegiance check, returning early when motherShip is not NavalVesselControl.currentNavalVessel and AllegianceCheckAttack says the target is allied. The water splash branches repeat the GetComponent-plus-as pattern, and so does the linecast in the flight update that resolves rayHit.transform.root into a NavalVesselControl.

None of these conversions does anything. The generic GetComponent<T>() is already typed as T. Applying "as T" to an expression whose static type is T gives back the same reference, and null stays null. The only worry is Unity's overloaded null, where a destroyed component compares equal to null. But "as" is a plain runtime type test on the managed object, not the overloaded equality, so it cannot turn a live component into null or the reverse. Every later null check, such as "vC != null" before the allegiance test, sees exactly the same value. The (Transform) casts on the Spawn results should be identity conversions too. The torpedo code assigns the same pool Spawn result with no cast and then uses position and rotation on it, which strongly suggests Spawn's return type is already Transform.

I'm choosing to simply drop the conversions instead of switching to TryGetComponent or caching components at spawn time. Those would be real behavioural or allocation changes, and this pass should be purely cosmetic so it can be reviewed at a glance. I'm also leaving the pool names, the Quaternion.Euler splash rotations, the linecast scaling expression, and the layer checks exactly as they are, odd-looking constants included. Reworking them is a separate conversation.

The compiler is the real guard here. If Spawn's return type were anything other than Transform, removing the cast would fail to build rather than fail silently, so a clean compile confirms that assumption. The waterSplash spawn sites accept the result through .transform, so their types may differ. They aren't part of this cleanup and I'm leaving them alone. I should still glance at them to make sure no similar redundant cast remains there.

The torpedo file has the identical pattern on its underwater and above-water explosion effects, where GetComponent<ParticleSystem>() is followed by "as ParticleSystem". I'm cleaning those in the same pass so the two weapon scripts stay consistent and the warning disappears project-wide for this idiom. A quick search for "as ParticleSystem" and "as NavalVesselControl" elsewhere is worth doing, though I'll keep this pass to these two scripts unless something obvious turns up.

There's no new behaviour to pin down, so testing is about regression. The project must compile cleanly, and the relevant analyzer warnings in these files should be gone. In play mode, a shell hitting a vessel should still spawn and play the surface explosion, and a shell fired at an ally by a ship other than NavalVesselControl.currentNavalVessel should still be stopped by the allegiance check. A shell landing in water should still produce the splash. A shell should still never register a linecast hit on its own mother ship. The torpedo should still play both explosion effects and the expected clips.